The Movimento test for the input reader checks the right mouse button and EstaBloqueando. Blocking is getting real scene coverage in the new combat tests, so this movement test should check that the left button turns EstaAtacando on and off, keeping the input checks from overlapping.

Today the Movimento test types "+d" and "-d" and checks valorDeMovimento. It then presses and releases rightButton and asserts that leitorDeTeclas.EstaBloqueando goes true and then false. Last, it presses tab and expects one target. The new Combate suite has a test, BloqueioSeguraODanoEnquantoATeclaEstaApertada, that holds rightButton. It checks the "Bloqueando" animation and that a hit is absorbed by the shield, then releases the button and checks the next hit does land. That covers the block flag through its real effects. The raw attack flag is only covered indirectly, through the combo test. I am switching the movement test to leftButton and EstaAtacando rather than adding a second assertion block, because that keeps the test short. It also gives each reader flag one direct check.

The test should pin down that EstaAtacando is true while leftButton is held and false after release. It should also show the flag drops on release and does not latch. The tab and alvos check stays unchanged. I still need to confirm that EstaAtacando exists on leitorDeTeclas and is driven by leftButton.